Several tests open their own SQLite connection to the test database to run a single statement, as another program would. The same connect, open, bind and execute boilerplate is copied into each test and into the harness setup. This repetition should go, so tests read as their intent.

Right now the harness's Open deletes the database file and runs denida.sql. It does this through a SQLiteConnection and a command it builds inline. Two tests do almost the same thing. One deletes an attendance row by name. The other updates walk_of_life timestamps in a loop, reusing one command and clearing its parameters each time. Each copy rebuilds the connection string from DatabasePath and wraps everything in using blocks. I want one static helper on the harness. It takes the SQL and a params array of SQLiteParameter, opens its own connection, adds the parameters and runs ExecuteNonQuery. The separate connection matters, because it mimics an outside writer rather than the form's own connection.

The setup script runs with no parameters. The empty params array makes AddRange a no-op there.

The loop in the timestamp test now opens one connection per row, not one for all of them. For three rows that cost is fine, and it keeps each call self-contained. Callers pass new SQLiteParameter objects instead of AddWithValue, so the names must still carry the @ prefix.

Behaviour must stay the same. The existing tests should still pass unchanged, and that is the check.